A body carrying SleepView is coloured the wrong way round. It dims while the body is awake and turns white when the body falls asleep. Sleeping bodies should show dimmed and awake ones plain white, so that the view marks which bodies are at rest.

The existing test, SleepViewDimsABodyThatWakesAndRestoresOneThatSleeps, encodes the inverted behaviour. It calls Sleep, steps 0.02, and expects Color.white on the material's _Color. It then calls WakeUp, steps, and expects Color(0.5, 0.5, 0.5, 0.5). So the test has been guarding the bug. The condition inside SleepView that chooses dim or white probably needs flipping too, and I still need to look at how it reads the Rigidbody's sleep state.

I am rewriting the test rather than just swapping its two expected colours. Swapping would only check two transitions from an unclear starting state. Instead the test first calls WakeUp so it starts from a known awake body, and expects white. Next it puts the body to Sleep and expects the half grey with 0.5 alpha. Last it wakes the body again and expects white. That final step pins down that dimming is undone, not just applied once. I am renaming the test to match.